The shared string helper used throughout the connector for "is this value missing?" checks has a one-letter name, `X`. At call sites such as the XML builders, the compile-option parser and the operation-name lookup, nothing tells a reader what the check does. You have to open the helper to learn that it decides whether an attribute is emitted or an input is skipped. I'd like that helper to have a clear, self-explanatory name everywhere it is used, so the code reads correctly at a glance. Behaviour must stay exactly as it is today.

Across this operation class, `Helpers.X` is the gate for almost every optional piece of output and input handling. It decides whether a mapped or compiled XML fragment gets its `default`, `source`, `style`, `group`, `xs:type`, `other`, `alias`, `properties`, `columnsize`, `scale`, `precision` and `reference` attributes. In `BuildCompactXml` it also decides whether the operation's `title`, `description`, `url`, `style`, `link`, `treatas`, `keywords`, `properties`, `connection`, `restrictuser` and `restrictrole` are written. The same check appears elsewhere in this class:
- `GetOperationName` uses it to fall back to `Name` when `Title` is missing.
- `Load` uses it to skip an absent script.
- `ParseCompileOptions` uses it to return null for absent options and to skip empty segments after splitting on ";".
- `GetCompileOption` uses it to bail out on an absent name.
- The post-data lookup uses it to choose between `argument.K` and `argument.f`.

From these call sites, especially the alias-or-name choice and the empty-segment skip, the helper is plainly a null-or-empty string test. Its name just doesn't say so.

The problem is purely one of readability. A condition like `!Helpers.X(argument.K)` forces anyone reviewing the XML output or the option parsing to remember what `X` means. It also invites mistakes, because a reader could take it for some other kind of check. The same opaque call is spread through other parts of the connector too: the OData format/Accept handling, the JSONP callback selection, and the feed writer's callback, `__next` and `__count` logic. Renaming only here would leave the codebase inconsistent.

I'm choosing a straight rename to `Helpers.IsNullOrEmpty` and updating every caller. The code also suggests two other options, and I'm rejecting both:
- Calling `string.IsNullOrEmpty` directly at each site would work only if the helper really has exactly that semantics. It would also give up the single place where the project defines what "empty" means.
- Keeping `X` as an alias alongside a new name would leave two names for one thing and let the old one creep back in.

A rename keeps one definition and makes every call site self-describing.

The catch is that the new name makes a promise. Before committing, I need to look at the helper's body. I want to confirm that it treats exactly null and the empty string as "empty" and doesn't, for instance, also treat whitespace-only strings that way. If it does something more, the name should say so instead of misleading. I also need to check whether `X` has overloads for other argument types, and whether any other member of `Helpers` already uses the new name. The declaration in `Helpers` has to change together with all its callers, including those in the other connector files, or the build breaks. Anything that binds to the method by name at runtime still needs a search, because the compiler won't catch it.

Since behaviour must not move, the edge cases to keep in mind are the ones these call sites depend on. A null or empty `Title` must still make `GetOperationName` return `Name`. An empty `argument.K` must still route the lookup to `argument.f`. Consecutive semicolons in compile options must still be skipped instead of producing empty keys. A null `name` passed to `GetCompileOption` must still return null before `ToLower` is reached.

Tests should pin the helper itself for null, the empty string and a non-empty value. They should also cover a couple of observable outputs:
- `BuildCompactXml` should omit attributes whose source values are empty and include them when set.
- `GetCompileOption` should return null for a null name and resolve a known option case-insensitively.
- `ParseCompileOptions` should tolerate empty segments.

If these pass unchanged, the rename is behaviour-neutral.